When saving a comment fails in the background save task, the error only goes to the log, so the user gets no feedback and may think the comment was saved. They should see a message telling them the comment could not be saved and to try again.

The save runs in a Task.Factory.StartNew block that nothing awaits. Results reach the UI only through published events, and the inner catch only calls EH.StdLogException. Because of that, any failure while saving is silent from the user's point of view. The caller has already returned, so it cannot catch anything or show a message. The inner catch is the only place left to report the failure.

I'll keep the logging and, right after it, call BaseNotifications.PublishErrorShowMessage with a short text: "The comment could not be saved, please try again". Publishing an event fits how this block already talks to the UI, so it's better than awaiting the task or touching UI objects directly from the worker thread. The comment above the task needs updating to say errors are logged and shown. It still needs checking whether that notification's subscribers marshal to the UI thread. A test should force an exception inside the task and assert that both the log entry and the published error message happen.